Panels with pocket milling produce a wrong TCN output. For every pocket work, the main program calls a sub-program, and each of those sub-programs mills all the pocket works of the panel, not just the one being called. A panel with several pocket works therefore gets the same pockets milled several times over. Each pocket profile should instead have its own sub-program that mills only that profile. Each should be called exactly once, and numbering should still restart at 1 for each panel. This matters because repeated milling wastes machine time and can damage the workpiece.

Today, the export loop over `PM.Works` reaches the pocket branch, casts the work to `DxfVerticalRouting` and increments `SubProgramId` once per work. It then calls `RicostruisciSottoProgramma(PM, SubProgramId)`. That method receives the whole panel and, according to its own summary, mills every pocket work of the panel. The call line is then added through `AggiungiChiamataSubEmpty` for that work. With N pocket works, this gives N sub-program files, each holding every pocket, and N calls. The pockets get milled N times. On top of that, one pocket work can contain several geometries in `Geometries.GeometryList`, and these all end up in one sub-program.

Changing `RicostruisciSottoProgramma` to take a single work looks tempting. But it already runs its pocket milling from whatever panel it is handed, and it shares template preparation with the main program. The less invasive route is to keep its signature and feed it a reduced panel. For each `DxfSingleGeometry` in the work, I build a fresh `DxfVerticalRouting` that keeps `LayerName` and has a new `Dxfgeometry` holding only that profile. I take `PM.GetCopy()`, cast it to `DxfPieceDimensions`, and replace its `Works` with a list holding just that routing. Then I increment the id and pass the copy both to the sub-program builder and to `AggiungiChiamataSubEmpty`. The copy matters: overwriting `Works` on `PM` itself would lose the other works from the panel. I still need to check whether `GetCopy` is deep enough that nothing else shares state with the original. I also need to confirm that `AggiungiChiamataSubEmpty` takes only layer and geometry data from the work it is given, and reads nothing else from the original `Mlt`.

The numbering comment and the method summary both need rewording. The comment should say that ids count profiles, not works. The summary should say the caller passes a copy holding one profile. The space-to-'~' replacement stays as it is. A work with an empty `GeometryList` now produces no sub-program and no call, which seems right. The `SubProgramId` reset per panel is unchanged.

A test should export a panel with two pocket works, one of them holding two profiles. It should check three things. There are three sub-program files, numbered 1 to 3. Each file mills exactly one profile. The main program holds exactly one call to each file, with '~' standing in for spaces in the path.